On the main screen, editing the dimension boxes txtDisposition04, txtDisposition05 and txtDisposition08 does nothing. The checks and updates written for those boxes never run, so a bad or blank angle in txtDisposition11 is not restored to "90" and values are not carried through. Typing in these boxes should trigger their checks and updates the way the other dimension boxes do.

The procedures txtDisposition04_TextChanged, txtDisposition05_TextChanged and txtDisposition08_TextChanged exist in FrmPrincipale. Each starts by checking whether txtDisposition11, with "." replaced by ",", is numeric and resets it to "90" if not, and the 05 and 08 versions show a message box first. None of them has a Handles clause, though. Unless the designer or other code wires them up with AddHandler, which I still need to check, they are dead code, and edits in those boxes are ignored. Other forms in the project have the same problem, with handlers left unbound.

The fix is to add Handles txtDisposition04.TextChanged and the matching clauses for 05 and 08, which relies on the controls being declared WithEvents as usual. I need to confirm there is no AddHandler elsewhere for these boxes. Otherwise each handler would fire twice, and the 05 and 08 message boxes would appear twice. TextChanged also fires when text is set from code, including at form load, so the txtDisposition11 fallback may now run at startup. A test should type into each box while txtDisposition11 holds a non-numeric value. It should confirm the reset to "90" happens, that the message box appears only for 05 and 08, and that it appears exactly once.